The skin settings page leaks resources every time it loads. It turns each skin's embedded thumbnail into a WPF image source and never releases the native GDI bitmap handle or the System.Drawing bitmap behind it. This happens once for the current skin and once for every skin in the list. If the page is opened repeatedly, or many skins are installed, GDI handles keep piling up until the process hits its limit. Thumbnails should still show exactly as they do now, with no handles left behind.

The page loads the current skin's thumbnail through a System.Drawing.Bitmap named skinimg and passes skinimg.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The skin list loop does the same with skinimgs for each assembly. GetHbitmap allocates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of that handle. The Bitmap object itself is also never disposed. So every thumbnail leaks one GDI handle plus the unmanaged memory behind the Bitmap.

The fix is to keep the handle in a local IntPtr, build the BitmapSource from it, call gdi32's DeleteObject on it, then Dispose the Bitmap. DeleteObject has to be declared through DllImport on the page class, because nothing managed frees an HBITMAP. One alternative is to skip GDI altogether and decode the manifest resource stream with a WPF BitmapImage. That is cleaner, but it changes the decode path and may handle PNG transparency and colour differently from what users see today. Freeing the handle keeps the output identical and stays local to these two spots. A using block would also work for the Bitmap. I'll stay with explicit calls to match the surrounding style. The trade-off is that the Bitmap is not released if CreateBitmapSourceFromHBitmap throws, which is acceptable here.

The order of calls matters. DeleteObject may only run after the BitmapSource exists, because the source has already copied the pixels. A missing resource still makes the Bitmap constructor throw before any handle exists, as before. Other places in the project that call GetHbitmap the same way probably need the same treatment and still need a look. A test should open the page several times and confirm the process's GDI object count stays flat while the thumbnails still render.